The skeleton cutscene test and the save-the-crew-member cutscene test in CutsceneTests both build the same setup by hand: an Animation on the crewmate at /astronautTwo and a wired dust devil carrying a collider, rigidbody and audio source. The two copies can drift apart, and any new cutscene test would need a third. The setup should live in one shared place, and both tests should keep exercising exactly the same scene as today.

Right now SkeletonCutsceneKillsTheDevilAndTheCrewmateOnceAndGivesTheLog and SaveTheCrewMemberCutsceneLosesTheCrewmateOnceAndGivesTheLog each open with the same six statements. They add an Animation to /astronautTwo, add dustDevilActions at /dustDevil, attach a BoxCollider, Rigidbody and AudioSource to the devil, and call Wire on it. Only after that do they differ, in which cutscene they load and which objects they switch off. Because the copy is verbatim, I'll pull it into a private static helper in the test class. The helper returns the dustDevilActions, since both tests keep a `devil` local after setup.

I'm choosing a plain helper over moving this into a constructor or fixture because the other tests in the class probably don't want a dust devil in the scene. Order matters. The helper has to run before Cutscene<T> is created so the scene matches what each test builds today, which means the helper replaces just the opening statements and nothing else moves. The Animation on the crewmate stays inside the helper rather than becoming a separate call, because both cutscenes act on the crewmate. Nothing outside this file changes, and no new test is needed. The two existing tests should still pass unchanged, and that confirms the setup they get is the same.